The profile panel's helper methods are hard to read because their locals have placeholder names like text, num, num2, num3, dateTime2 and val. In the account-age helper especially, you can't tell at a glance which integer is years, months or days. A reader has to trace each value to learn what it holds. I'd like these locals renamed to describe what they hold, with no change at all to behaviour. The same cleanup is happening in other UI and camera code, so that these files are easier to maintain and review.

The file has three small helpers on the profile UI. SetInfoWidget takes a parameter called val and passes it to the widget's Initialise if the index is in range. GetTimeFromCreated builds a DateTime from the Unix-epoch registration seconds and subtracts it from WebServices.ServerTime. It adds that span to DateTime.MinValue and reads Year, Month and Day minus one each. It then reports years if non-zero, else months if non-zero, else days, with singular or plural localisation, and defaults to "...". The hits formatter rounds values from 1000 up to just under 1000000 to thousands with a "k" suffix. The other two use names like text, num, num2, num3, dateTime and dateTime2, which say nothing about what the values are.

Nothing is broken. The only need is readability. In GetTimeFromCreated the three ints are years, months and days, so I name them that way. The epoch-based time becomes registered, the MinValue-shifted date becomes elapsedDate, and the result string becomes elapsedText. In the hits formatter the rounded value becomes thousands. For SetInfoWidget I rename val to value. That is legal for a method parameter in C#, because value is only a contextual keyword inside property and indexer setters and event accessors, and it reads better.

I am deliberately not touching the logic. The DateTime.MinValue plus TimeSpan trick for splitting the span into calendar units, the `> 0L` guard, the branch order and the `!= 1` plural checks all stay exactly as they are. Fixing or restructuring them would mix a behaviour change into a rename and make review harder. The method stays private static with the same signature, and the SetInfoWidget signature keeps its types. Callers are unaffected, though if anything calls SetInfoWidget with a named argument, the rename of val would break it, so that still needs a quick search. Sibling files get the same treatment, for example instance becoming downloadManager and text3 becoming infoText. Each file is a self-contained rename.

Since this is a pure rename, the existing behaviour is what a test should pin down. For GetTimeFromCreated, cover a zero registration returning "...", a span of exactly one year giving the singular "Year", several months giving plural "Months", and a few days. For the hits formatter, cover 999 returning the plain number, 1500 rounding to "2k", and 1000000 returning "> 1 m". Those outputs should be identical before and after the change.